There is no check today that FrmPrincipal warns the user when its .ini files are missing at startup. If both McBancoFB.ini and urlScanntech.ini are absent, the user should see two separate notices, one for the database configuration file and one for the URL configuration file, in that order. That way a misconfigured install is obvious instead of failing quietly or reporting only one gap.

The existing startup test in InicioTests only confirms that showing the form creates TBL_CDP_INTEGRADOR. Nothing covers the case where the configuration files are gone. I want a test that deletes both ini files from Application.StartupPath, shows FrmPrincipal, and asserts through the Mensagens helper that exactly two messages come out in order: "Nao foi localizado o arquivo de configuração de base de dados" and "Nao foi localizado o arquivo de configuração de URL". Asserting on the whole sequence also guards against the form stopping after the first missing file or repeating a message.

Deleting the files affects later tests, so whatever restores them in the Ambiente setup probably needs a look. The Ambiente helpers also need adjusting. Mensagens now pumps pending events after closing its message-box timer, so leftover dialogs or timers don't spill into the next test. Startup also closes the pooled connection group to the stubs API on port 8085, so a stale keep-alive socket doesn't interfere.